On invoices, package-voucher discounts are not picked up reliably. The code that turns a reservation's extras lines into invoice discount information finds package-voucher lines by a line-type marker and groups them by their related-to field. It then decides whether to show them as a discount by the "show as discount in invoice" flag on the coupon type. Package-voucher lines should instead be found as package child lines that carry a coupon and be matched to that coupon. The coupon type's discount-coupon flag should decide whether the line shows as a discount, so voucher discounts appear correctly on the invoice.

Right now, for each query row, I fetch the extras for the line through Data.Adds. I keep only those whose eType is PackageVoucherLine and keep those whose coupon passes DiscountCoupon, looked up by iRelatedTo. I group by iRelatedTo and cast each whole group to xAdds. DiscountCoupon looks up the coupon type and returns true only if its iFlag has ShowAsDiscountInInvoice set. An unknown type returns false. The trouble is that the coupon is being identified indirectly. The extras line carries its own iCouponId and, for package content, an iPackageParentLineId. Relying on the type marker and iRelatedTo probably misses or mismatches voucher lines. The invoice decision should also use the coupon type's DiscountCoupon flag, not ShowAsDiscountInInvoice.

So I select lines where iPackageParentLineId > 0 and iCouponId > 0. I pass iCouponId to DiscountCoupon and group by iCouponId. I considered keeping the eType filter and only swapping the grouping key. But a line that belongs to a package and has a coupon is already the definition I want, and it does not depend on the marker being set. Each group now gives one representative line via First() instead of being cast as a whole group. The existing comment already says only the first related voucher group decides the flags. With one line per coupon, I should check that the values taken from that line don't depend on summing the group. The using for RalteRia.Data.Database is unused, so I drop it. I also update the summary of DiscountCoupon to name the DiscountCoupon flag.

Tests should cover these cases. A package child line whose coupon type has DiscountCoupon set is treated as a discount. One whose type lacks the flag is not. A line with iPackageParentLineId of 0 is ignored, and so is one with iCouponId of 0. An unknown coupon type gives false. Several lines sharing one coupon collapse into a single entry. Whether other callers rely on ShowAsDiscountInInvoice still needs a look.